The property names on ThemedButton3 don't say what they control. IconTheme sets text colour, ShadowThemeProperty sets the background, AccentTheme sets the highlighted background, Caption sets the icon resource name and ContentSize sets the image size. This misleads anyone configuring a button. The names should describe their real roles, and every caller should follow.

ThemedButton3 exposes theme and content properties whose names don't match what they do. ConfigureButton gives IconTheme the panel's button text colour and DisabledTheme a second text colour, uses ShadowThemeProperty for the plain background and AccentTheme for the box colour, and the tall-button helper passes an icon resource name through Caption. In the toolbar code and the number pad these same properties are clearly normal and highlighted text or background colours. The backspace button, for example, sets Caption to "IconsImages.Backspace_alpha_144x104". I'll rename them across the board: TextTheme, HighlightedTextTheme, BackgroundTheme, HighlightedBackgroundTheme, IconName and ImageSize. Inside the button, PrimaryConstant becomes StateChanged, ForcesRedraw becomes IsMomentary, and OnSelected becomes UpdateColors.

I'm renaming rather than adding well-named aliases. Keeping two names for each property would carry the confusion forward. This is a pure rename, so the values assigned and the order of assignment in ConfigureButton and the tall-button helper stay as they are. Every caller has to move in step, including ones I haven't opened yet, so I'll let the compiler find any I miss. Rendering should not change, and an existing visual or build check is probably enough to confirm that.